The friend-suggestion refresh cooldown is measured against the device's local clock. The stored refresh time comes from the server, so a player whose device clock is wrong or set to a different zone can be blocked for much longer than intended, or can refresh early. The cooldown should be judged against server time, as other time checks are. The current rule should stay: a refresh is allowed only once strictly more than the configured minimum number of seconds has passed, and a player with no recorded refresh can always refresh. Tests should cover both the allowed and the too-soon cases.

Right now `IsCanRefresh` in `FriendController` reads `suggest_friend.refresh_time` from the friend data, defaulting to `DateTime.MinValue`. It takes the seconds between that value and `System.DateTime.Now`, then returns whether the gap is strictly greater than the `friend_suggest_refresh_min_second` value from the misc config. The stored time is a server timestamp written in UTC, as the fixture values ending in Z suggest. `DateTime.Now` is the device's local wall clock. Any time-zone offset or a skewed clock on the device moves the result by that amount, which can be hours in either direction. That is the bug.

The fix is to measure against `GlobalManager.serverUTCTime`. I could use `DateTime.UtcNow` to remove the zone mismatch, but it still trusts the device clock. The server-synchronised value is what the rest of the client probably uses for cooldowns, so this check will agree with what the server enforces. I'll keep the comparison strict and the `DateTime.MinValue` fallback. With no refresh time on record, the gap is huge, so the first refresh still goes through. I'll update the comment to say "server clock".

In the tests, the social fixtures need to record a refresh time so the result depends on the clock. In the happy-path setup I'll set `suggest_friend.refresh_time` to 2030-03-10T07:58:00Z. In the error-path setup I'll set it to 07:59:30Z. I need to check what server time the test harness pins, probably around 08:00Z on that date. I also need to check that the configured minimum sits between the two gaps, so the earlier stamp passes and the later one is rejected. If the harness server time isn't pinned, I have to pin it, or the tests will drift.

The failure test already runs a list of controller actions and compares each tip message. I'll add `RefreshSuggestedFriend(Cb)` to it and expect "Refresh again a little later.", which pins the too-soon path end to end. The happy path should show that a refresh made more than the minimum after the stamp is accepted. Because the comparison is strict, a stamp exactly at the limit would be rejected. I'm not adding that case unless the harness time makes it clean to express.